When a player picks an empty stronghold to fight in guild plunder, the client builds and loads the level on its own, and the server is never told the fight has begun. The fight should start the way other server-backed fights do, by telling the server which level is being fought.

In the EmptyFight branch, the handler currently opens CombatWindow and then sets up the dungeon itself. It looks up the RefLevel for strongHoldInfo.strongHold.EmptyLevelID, builds a GuildBattlePveDungeon, calls Init and InitExtraSkill, assigns it to DungeonMgr.Instance.nextDungeon, and loads the Dungeon stage. None of this involves the server, so the server cannot record or check the fight. I'll keep the CombatWindow opening and replace the local setup with Send.SendMsg(SendType.GuildLevelFightBegin), passing the EmptyLevelID. The dungeon then probably gets built when the reply arrives.

What still needs a look is the reply side. Something has to handle the GuildLevelFightBegin response and do the dungeon build and stage load this branch used to do, or the player is left on the combat window with nothing loading. A test should choose an empty stronghold and confirm that the message goes out carrying EmptyLevelID. It should also answer with the server's reply and check that the level loads.